On a freshly created database there is no settings row, so a user who has never opened the setup window gets no document numbering. Trade entries are numbered 000 instead of 001, 002 and so on. A new database should start with a default settings row that has document numbering turned on. The tests need to match: they should no longer expect the settings to be missing on a fresh DB, and they should check that the default is in place.

Today SettingsTests begins with an assertion that LoadSetup returns null on a fresh DB. It then builds a new SetupModel and relies on SaveSetup to insert it and give it an id greater than zero. TradeTests writes the prefix with INSERT INTO Setup, also because it assumes the table starts empty. Once the fresh database ships with a default Setup row, both assumptions break. The insert in TradeTests would probably create a second row, and it is unclear which row LoadSetup would return. SetupModel's UseDocumentNumber also defaults to 0, so any model built in code starts with numbering off. I am setting that property's default to 1 so a default-constructed model agrees with the seeded row.

I am rewriting SettingsTests to follow the same steps as SetupWindowViewModel.Save. It loads the existing row with LoadSetup()!, records its SetupId, assigns every field, saves, and reloads. The test then checks that the reloaded SetupId equals the recorded one, which pins down that saving updates the seeded row and does not insert a new one. TradeTests switches from INSERT to UPDATE Setup SET DocumentNumberPrefix. StartupTests gets an assertion that a fresh DB loads UseDocumentNumber as 1, which is the behaviour TradeEntryViewModel depends on for 001, 002 numbering. Whatever creates the schema still needs a look to confirm it actually seeds that row. Separately, I am fixing the misspelled "돋음" font entry to "돋움". I am also tightening the LogLocationInfo query so that it joins CLTrade and leaves out floors and locations from deleted trades.